After switching the game to Spanish in Settings, only some menu text follows the language. Button labels such as the privacy policy and restore purchases entries stay in English. Every button label in the settings panel (and other menus) should show the selected language's text, so Spanish players see a consistent interface.

Today the settings test switches to Spanish and only checks that LabelSettings reads "Ajustes" and that the button tap is logged. Several buttons still get a fixed English string when they are built. MenuButton places a literal label through B.Tmp, and the game-side helper writes a plain B.Text "Label". Neither of these follows the language. The fix is to build those labels from a key in the language table. Menu buttons get a localized variant of MenuButton. Game-side buttons get a helper that attaches a LocalizedLabel carrying the textID. The episode play button and the hero popup's OK button move over too. Other panels probably need the same treatment, including the privacy policy and restore purchases buttons in Settings.

For the test, I would extend the existing Spanish case and not write a new one. After the language click, "show Settings" should list Label: "Política de privacidad" and Label: "Restaurar compras". That pins down that the button labels really re-render in the new language, and not only the heading.